The account-mapping grids (inventory, non-inventory, gifts and account sale) crash when there is no active cell or row. Pressing Delete on a grid with nothing active, or reaching the select or clear account actions without an active row, throws a null reference error instead of doing nothing. The chart-of-accounts picker these actions open is also never released after it closes, so every use leaves a form behind. Those key presses and actions should simply do nothing when no cell or row is active, and each picker should be released once it has been used.

Each grid's KeyDown handler (dgInventory_KeyDown, dgNonInventory_KeyDown, dgGifts_KeyDown, dgActSale_KeyDown) checks for Keys.Delete and then reads ActiveCell.Column.Key straight away. When no cell is active, for example on an empty grid or after focus lands on the grid without a selection, ActiveCell is null and the handler throws before it reaches the clear method. The select and clear methods have the same problem one level down: they cast ActiveRow.ListObject to a DataRowView without checking ActiveRow. selectInventoryAccount even says in a comment that it assumes an active row because the button and menu paths only run from one. The KeyDown path already shows that assumption doesn't hold, and a comment guards nothing.

For the handlers, I'll add a null test on ActiveCell between the Delete check and the Column.Key comparison. The || chain short-circuits, so the column key is only read once the cell is known to exist, and the early return stays the same. In the inventory, non-inventory and gifts select and clear methods, I'll return early when ActiveRow is null, and the assumption comment goes away because the guard replaces it. I'd rather guard inside these methods than only in their callers, since they are reached from several entry points (key, button, menu) and one guard at the top covers all of them. I still need to check whether selectActSaleAccount and clearActSaleAccount already guard the row at their tops. If they don't, they need the same treatment.

The second problem is in all four select methods. They create a ChartOfAccountsManagerForm, show it with ShowDialog, and never dispose it. A form shown modally is not disposed when it closes, so its handles stay alive until finalization. I'll dispose it on the Cancel early return and again after its result is copied into the row. The order matters here: form.Selected supplies ID, AccountNumber and AccountName, so Dispose must come after row.AccountNumberWithName is set, not directly after ShowDialog.

A using block would also cover an exception thrown between ShowDialog and the end of the method, which explicit calls do not. I'm keeping the explicit calls so the existing early-return layout stays as it is and the fix stays small. If a using block turns out to fit without reshaping these methods, I'd take it. The rest of each method doesn't change: the mapping is marked non-inherited, the system account ID is recorded in its list, txtProduct is updated, and updateColor runs.

There are a few edge cases. With no active row, select now returns before any dialog opens, so the user sees nothing happen. That seems right when nothing is chosen. An active cell outside the account column still returns as before. The row casts with `as` could still give null if ListObject isn't a DataRowView of the expected row type. That isn't part of this problem, so I'm leaving it.

Tests should cover these cases. Pressing Delete with no active cell on each grid should throw nothing and change nothing. Select and clear should do nothing without an active row. Cancelling the picker should leave the row untouched and dispose the form. Confirming should set IsInherited to false, set AccountID and the formatted "number - name" text, and then dispose the form.